The form's code has some needless noise. Loading the configuration builds a one-element array for a single file name, and a comment talks about a "list of candidate paths" that does not really exist. The "[Info] Set Local Clock" messages on the SNTP, Time and HTP tabs are passed through a formatting call even though they have no placeholders. I want these calls simplified so the code says plainly what it does, with no change in behaviour.

At startup the form calls Config.TryLoad with a new string array holding only "config.xml". The comment above it explains the array as the candidate paths to try, but there is only one candidate, which reads oddly. I want to pass the file name directly and shorten the comment so it only says that this loads what this_FormClosing saved. No other file changes along with this one, so Config.TryLoad probably already takes params string[] or has a single-string overload. I still need to check that, so the call resolves to the same lookup of "config.xml" and the nud_t.Value assignment that follows still gets the same config.Timeout.

In the three sync handlers, String.Format wraps the literal "[Info] Set Local Clock\r\n" with no arguments. That only adds work, and it would be a trap if someone later put a brace in the text. The literal has no braces, so passing it straight to AppendText produces identical output. The surrounding logic stays as it is: Set is called first, then the message is appended, then the timer is restarted. A test should check two things. The saved timeout must round-trip through "config.xml" as before. Each tab's log must still show exactly "[Info] Set Local Clock" followed by CRLF after a successful sync.